The private-accessor wrappers around our reflection calls build their argument arrays with explicit object casts. Examples are the static helpers GetGridViewHeaderTemplate and GetHeaderString, and the Validate, ValidateOverride and property-setter wrappers. The casts are redundant, so they add noise and raise code-analysis warnings. I want these wrappers to read plainly while passing exactly the same values to the invoked members.

Every accessor method fills a Type[] with parameter types and an object[] with the values, then calls m_privateType.InvokeStatic or m_privateObject.Invoke. Each value is written as (object)x before it goes into the object[] slot. Assigning to an element of object[] already converts implicitly, and value types such as ListSortDirection or HeaderAlignment get boxed either way. So the cast does nothing except clutter the code and trip the redundant-cast analyzer. The BaseShadow unwrapping expressions also carry an extra set of parentheses that exists only to apply the cast. When the cast goes, those parentheses go with it, and the ternary stays the same.

I'm dropping the casts rather than adding suppressions, because the runtime behaviour is identical and the pattern repeats across many accessor files. The same cleanup belongs in each of them, and the remaining wrappers probably follow it too, so they still need a look. One edge case is null arguments such as newValue or target. The ternary still yields null, the unwrapped Target or the value itself, and that lands in the slot as before. A test should confirm that the header-template and validation wrappers still hand the same values to the reflected members. It should cover an enum argument and a BaseShadow argument.